In the gun-swap step of the tutorial, when the player leaves the replace-gun state, the UI code sends two messages. Right now it names the receiver with role and teaching state constants and writes the message ID as a bare 0. The numbers may be correct, but nobody reading the code can tell which entity each message is meant for or what it asks. The same block appears twice in this file. Both copies should name each receiver as an entity and each message as a message. The tutorial must behave exactly as it does now. This matches the wider cleanup of magic numbers in message dispatch.

When the teaching state is T_ACTORSTATE_REPLACEGUN, the code calls DisHighlight, ends the arrow, and dispatches two messages with EActorRole_Role as the sender. In the first call the receiver slot holds (int)ACTORROLE_STATE.ACTORROLE_IDLESTATE and the message slot holds a literal 0. In the second call the receiver slot holds (int)T_ACTORSTATE.T_ACTORSTATE_IDLESTATE and the message slot holds E_ACTORTEACHING_ARROW. So a role-state value and a teaching-state value stand in for entity IDs. That probably works only because their integer values happen to equal the right entity IDs. Someone reading it would think the message goes to "the idle state", which is meaningless.

From context, the first message is for the teaching entity and tells it to go idle, so I'll address it to EActorRole_Teaching with T_ACTORSTATE_IDLESTATE as the message. The arrow message is for the game entity, so I'll address it to EActorRole_Game with E_ACTORTEACHING_ARROW. The code suggests a quicker option: keep the old constants and add a comment. I don't want that, because the wrong enum types would stay in the wrong argument slots. The rest of the cleanup uses EActorRole in place of every literal entity ID, so I'll do the same here.

The key risk is silently changing behaviour. Before I trust the rename, I need to check the enum definitions. EActorRole_Teaching must equal the value of ACTORROLE_IDLESTATE. T_ACTORSTATE_IDLESTATE must equal 0. EActorRole_Game must equal the value of T_ACTORSTATE_IDLESTATE. The other converted call sites suggest Game is 0, Teaching is 1 and Role is 2, but I still need to confirm against the definitions. If any of these values differ, the old code was sending to the wrong place, and this becomes a real behaviour fix. I'd have to check the teaching and game handlers for that case. Both copies of the block in this file must change the same way.

A test should enter the replace-gun teaching state and trigger each of the two UI paths. It should then check that the teaching entity receives the idle message and the game entity receives the arrow message. The receiver and message integers should be identical before and after the change.